The model code has a few readability problems that make it harder to maintain. The path parameter of ReadXml in the model interface is misspelled. The field that records how many approximation coefficients the last fit used (6 or 3) has a name that says nothing about what it holds. Several event invocations carry a leftover trailing comment in Russian meaning "link to the controller", which adds nothing. The names should say what they hold and the stale comments should go. Nothing the model does should change.

The interface declares ReadXml with a parameter called openxXmlPath, and the stray "x" is a plain typo. The model keeps a private int num36, commented as the number of approximation coefficients (6 or 3). The six-coefficient routine sets it to 6 and the three-coefficient routine sets it to 3, and each passes it into ModelEventAprox_6 or ModelEventAprox_3. A reader has to find that comment to learn what num36 means. The copy-density, add-tar-row and remove-tar-row event invocations each end with a comment meaning "link to the controller". It is noise, and it sits next to the useful comment about the index shift.

I will rename the parameter to openXmlPath and the field to countOfCoefficients. I am keeping the field's Russian comment because it still gives the allowed values. I considered dropping the field and passing the literals 6 and 3 straight into the event constructors. Renaming is a smaller step and leaves the shape of the code alone, so I am taking that route. The field is private, so outside code is not affected. Every assignment and read in the approximation methods has to switch to the new name, or the build breaks. The ReadXml implementation probably uses the old parameter name in its body and needs the same rename. Callers that pass the argument by name would need updating too, so I still need to check for those. A parameter name in an interface does not otherwise affect callers.

Behaviour should not change at all. The events and the try/catch around them stay as they are. A test worth having checks that aproximationAxis_6 raises its event with a count of 6 and aproximationAxis_3 raises its event with a count of 3, both before and after the rename. That, plus a clean build, is enough.